The angle-sweep calculation misbehaves. Any legitimate rotation larger than 0.5 radians gets folded as if it were a wrap across the ±π seam of Atan2. Even a real seam jump keeps the wrong sign, so the tool rotates the wrong way. Only true seam crossings should be unwrapped, and the result should go in the correct direction.

Right now, when the absolute sweep exceeds 0.5 radians, the code replaces it with 2π minus that value and keeps the original sign. That threshold is far too low. A genuine sweep of, say, one radian is treated as a seam crossing and becomes roughly 5.28 in the same direction. The sign handling is also backwards. A jump of 6.1 across the ±π boundary really means a small step of about 0.18 the other way, not the same way. The complement taken against the full circle has to flip direction.

My fix moves the threshold to Math.PI, because a difference of two Atan2 results only exceeds π in magnitude when it crosses the seam. I also swap the sign assignment so that a positive angle becomes -newAbsAngle and a negative one becomes newAbsAngle. At exactly π the angle is left as is, which is fine since either direction is equivalent there. The later reverse handling still runs after this normalization. Tests should pin down that 6.1 yields about -0.18, that -6.1 yields about +0.18, and that 1.0 stays 1.0.